The app's web bridge and photo handling misbehave in several ways. Exceptions thrown while handling a call from the web page escape the surrounding error handling. The new-app download status updates are pushed to the WebView from a background thread. A photo whose file name contains an apostrophe or backslash breaks the JavaScript call that reports it. Photo streams are leaked, and the captured-photo preview may read from a file object that has already been disposed. The camera permission check also returns too early. All of this should work reliably on both platforms.

InvokeMethodFromWebsite currently starts Device.InvokeOnMainThreadAsync and throws the task away. The surrounding try only covers scheduling the work, so an exception inside the async lambda (from Utils.GetGuid or any of the method branches) is never caught. I am making the method async void and awaiting the call so the existing catch sees those failures. Async void fits here because the method is a fire-and-forget entry point from the web page and nothing awaits it. I am making the same change in the sibling page, which has the same bridge.

The download flow runs inside Task.Run. From there it calls EvaluateJavaScriptAsync directly for the "started" notice. The MessagingCenter "AppStatus" handler does the same thing from whatever thread publishes the message. WebView calls have to run on the UI thread. I could try to restructure the task, but it is simpler to wrap the subscription body and the "started" call in Device.BeginInvokeOnMainThread. The download work itself stays on the background thread.

For the picked photo, the filename comes from the file path and is later placed inside a single-quoted JavaScript string. A name like "Bob's photo.jpg" ends that string early. I am escaping backslashes first and then single quotes. The order matters, because escaping quotes first would double the new backslashes.

Stream handling has three problems. First, the conversion from StreamImageSource never disposes the stream it gets from Stream(...).Result, so I am wrapping it in a using. Second, the bare file.GetStream() call leaks a stream, so I am disposing it right away. That call is probably there only to make sure the file is ready. Third, imgID.Source is built from a lambda that calls file.GetStream() lazily, but file.Dispose() runs a few lines later, so the image may load from a disposed file. Instead I am reading the bytes once into a byte[] and using it for both the base64 string and a fresh MemoryStream inside the FromStream lambda. The lambda may run more than once, so it needs a new stream on every call. Both pages get the same stream fixes.

In the camera permission helper, the branch that requests permission returns true as soon as it is granted, which skips whatever comes after it. I am changing it to return false only when the request is denied and otherwise fall through to the rest of the method. I still need to read that remaining code to confirm that falling through gives the intended result.

Tests should check a few things. An exception inside a bridge method should reach the catch. The download status JavaScript should run on the main thread. A filename containing an apostrophe should produce valid JavaScript. The preview should still render after the file is disposed. Finally, a permission granted on request should go through the rest of the check.